If anything goes wrong while merging, for example a subfolder that cannot be read during the PDF search, or an unexpected error inside the merge itself, the whole application shuts down instead of reporting the problem. The merge work runs outside the button handler's error handling, so these errors are never caught. The user should instead see an error message, and the form should return to its normal state with the buttons enabled again, so they can fix the folder and retry without restarting the program and losing what they selected.

Right now the merge routine resets btnMerge.Tag to false and then works through nested checks. If lblPathDisplay.Text is empty, it asks the user to select a folder. If the folder no longer exists, it does nothing. If the folder has no PDFs, it says so. Otherwise it calls Utils.PelvaBexPDFMerger.MergePDF and reports success or failure, and on success it fills in the Tag values on linkOpenExporer and lblCreatedFilePath. Only after all of that does SetLoading(false) run. No part of this code handles exceptions.

That is a problem because this code does not run inside btnMerge_Click's catch. It runs on a separate path, probably a background thread, so anything it throws stays unhandled on that thread and ends the process. Directory.GetFiles with SearchOption.AllDirectories is the most likely source, since one inaccessible or overly long subfolder path makes it throw. MergePDF normally reports failure by returning false, but I can't assume it never throws. When an exception escapes, SetLoading(false) is also skipped. Even if the process survived, the form would stay in its loading state.

I want to wrap the whole body, from the empty-path check to the last message box, in a single try and send any exception to DisplayError. That keeps error reporting the same as in the button handler. SetLoading(false) stays after the try/catch, so it runs on every path, including after an error. I also looked at a process-wide unhandled-exception hook, but it would catch far more than this operation, and by the time it runs the form state is already wrong. Catching only IOException and UnauthorizedAccessException is too narrow, because whatever MergePDF might throw would still end the program. Wrapping this one unit of work is the smallest fix that keeps the process alive and the UI consistent.

Resetting btnMerge.Tag to false stays before the try, so an exception at any point leaves it false and SetLoading hides the file links. That matches the existing rule that the links appear only when the run succeeds. Tag is set to true only as the last step of the success branch, after the message box. A throw partway through therefore can't leave the links showing, although linkOpenExporer.Tag and lblCreatedFilePath.Tag might already be updated. That seems harmless because the links stay hidden. The existing messages, including the "Failed to mearge." and "File paht" spellings, stay exactly as they are, since this fix is only about crash handling.

One thing I still need to check is DisplayError. If this body runs off the UI thread, I need to know whether DisplayError touches controls directly or only shows a MessageBox, which is the same pattern this method already uses for its other messages. I should also check whether reading lblPathDisplay.Text from this thread could throw. If it could, the new catch would now report that error instead of crashing, which is better but points to a separate problem.

For testing, I'd point the tool at a folder containing a subfolder the current user can't read, then run a merge. I expect an error dialog instead of a crash, both buttons enabled again afterward, and the file links hidden. I'd also run a normal successful merge, an empty folder, and an unset path to confirm those messages and the link visibility behave as before. If I can force MergePDF to throw, for example with a locked output file, that case should show the error dialog too.